The graph data preparation routine fills its temporary per-point arrays under the names xs2, xs3, xs4, xs5 and xs6. Only a trailing comment on each declaration says what the array holds. Anyone maintaining the plotting code has to keep looking back at those comments to follow the copy loop and the Array.Copy calls that fill measValue, rawMeasValue, batteryValue, tempValue and dateValue. The wanted result is that each buffer's name states what it carries, so the routine reads plainly. Behaviour must stay exactly as it is. This is part of a wider readability cleanup.

Today the routine, inside its dataNum > 0 branch, allocates five temporary arrays of length readIndex, plus avg. xs2 holds the scaled measurement as doubles. xs3 holds the raw measurement as nullable doubles. xs4 holds the battery strings, xs5 the temperature ints and xs6 the measurement times. The while loop walks Data.StructMeasData from baseIndex in steps of (int)(dispSpan / meansSpan). It writes each rounded or copied value at dispNum. Afterwards the first dispNum entries of each array are copied into the fields measValue, rawMeasValue, batteryValue, tempValue, aveValue and dateValue. The only thing linking xs2 to measValue or xs6 to dateValue is a comment, and that is what makes the code hard to read.

I will give each buffer the name of the field it feeds, with a plot prefix: plotMeasValue, plotRawMeasValue, plotBatteryValue, plotTempValue and plotDateValue. The prefix keeps them apart from the fields they are copied into, so nobody misreads a local as the field. I thought about dropping the temporaries and writing straight into the fields. I am not doing that. Each Array.Copy moves only dispNum elements, so any entries past dispNum keep whatever was there before, and writing directly would change that. The fields may also be sized differently from readIndex. A pure rename keeps every allocation, index and copy length as it is. avg already has a readable name, so it stays.

The types do not change. plotRawMeasValue stays double?[], plotTempValue stays int[], and plotBatteryValue stays string[]. Every use of each name sits inside this one block: the declarations, the assignments in the while loop (xs6 is assigned a little further down, after cycleIndex++), and the Array.Copy calls before the error check. I need to catch all of them so nothing still refers to an old name. A missed one would not compile, which is some protection. The queMeasData and sumData lines repeat the same rounding but do not use these arrays, so I leave them alone. I will also leave the trailing comments in place. They now repeat the names, but they do no harm.

Other files are getting the same treatment. Locals like ii, str1, str2 and _wk1 become descriptive names, and single-use temporaries are folded away. This change should match that direction and not go further. It must not touch the rounding using DecimalPointFormat, the coefficient scaling, or the dispNum checks.

A test should confirm the outputs are unchanged. For a known StructMeasData set and a fixed coefficient, dispSpan and meansSpan, measValue, rawMeasValue, batteryValue, tempValue, aveValue and dateValue should hold the same first dispNum elements as before. Cases worth covering are dataNum exactly 1, and a span ratio where the loop ends early. The dispNum - 1 < 0 error path should also behave as before.